The agent adapter layer uses one process-wide signal to make sure only one helper-agent command runs at a time. That signal is currently called `mre`, which only describes its type and says nothing about its purpose. Anyone reading the command methods has to look up the base class to learn that it serializes commands across every agent. We want this field to have a name that states its role, along with the other unclear names being cleaned up nearby. Behaviour must stay exactly the same: commands still run one at a time, and the signal is always released afterwards.

Each command method in this adapter follows the same pattern. Under `syncLock` it waits on the shared `ManualResetEvent` and then resets it, so the next caller blocks. It runs the agent command inside a try block, and in the finally block it sets the event again. The event is a protected static field on the base class. It starts signaled, so the first command does not wait, and because it is static one instance gates every agent in the process. The existing comment above one of these blocks already warns that if the release is skipped, every later command on any agent blocks forever.

The problem is readability, not behaviour. `mre` is just the initials of the type. A reader of any command method cannot tell from the name that this is a global, cross-agent gate for commands, and that forgetting to set it freezes everything. A name that describes what the event signals, namely that the command slot is free, makes the acquire and release pairs easy to read and easy to check. This belongs with the other renames in this cleanup, such as `mHipServAgetAdapter`, the misleading status locals in `ResetExistingStatus`, and `temp` becoming `status`.

The way this code is written suggests a bigger rework: swapping the lock-plus-`ManualResetEvent` pattern for a `SemaphoreSlim` or a plain `lock`, or pulling the acquire and release into a helper. I am keeping this to a pure rename. Changing the synchronization primitive would change blocking and ordering behaviour across all agents, which needs its own review. Mixing it into a naming pass would make both harder to verify. Every acquire and release site keeps its current position. Only the identifier changes.

The field is `protected static`, so the declaration in the base class and every use must be renamed together, or the build breaks. The seven command methods in this file all use it. I still need to search the project for other subclasses or code that might reference `mre`, because a protected member can be used outside this file. I should also confirm that no reflection or string-based lookup uses the old name, though that seems unlikely. The comment on the declaration can stay as it is, since it describes the field's behaviour rather than its name.

Since nothing should behave differently, a compile plus the existing checks is the main safeguard. If I add a test, it should check what the rename must not disturb. Two commands issued at the same time from different threads should not overlap, even on different agent instances. A command that throws should still release the signal, so that a following command completes instead of hanging.